The manager-approval leave test skips the inbox. It fetches the request's workflow instance id from the service and opens ManagerLeavePage directly with hand-built parameters, so it never checks that a manager can find and open the request the way a real user does. The test should reach the approval screen through the real navigation path.

Right now the test signs in as manager 1002 and calls GetRequest(number) on IUserRequestService to read wfInstanceId. It then opens "ManagerLeavePage" with a hand-built ServiceRequest and a "Guid" parameter. That couples the test to the page name and its parameter keys. It also means a broken inbox, or a wrong mapping from an inbox item to its page and parameters, would go unnoticed. The vacation cancelation test has the same problem, so I'm switching both to real navigation.

From now on the manager opens MenuPage, taps inbox, and waits until the screen contains "#{number}". Then it taps that entry and waits for "#managerNotes" to appear before typing, so the typing doesn't race the page load. The rest of the test stays as it is: type the notes, tap approve, wait for ErrorResultPage. The GetRequest lookup goes away entirely. One edge case is that the new request may take a moment to show in the inbox, which is why the Until wait comes before the tap.